On Mono, typing into a tool-strip search box does not start a search, because the hosted text box's TextChanged never reaches the tool-strip item. Users have to press Find or Enter instead. The search should run as the text is typed, the same as it does on Windows.

The test currently works around the Mono problem. It sets the text on the ToolStripItem named tbSearch and then clicks lbFind, so search-as-you-type is never exercised. ToolStripTextBoxEx is being changed to forward its inner box's TextChanged through OnTextChanged, and to raise it only when the box's text differs from the text it last raised it for, which matches the framework host and avoids a double raise on Windows. With that in place the test should drive the real path: fetch the item as ToolStripTextBoxEx, set its TextBox.Text to "upper_frame", and expect the editor selection to be "UPPER_FRAME" with no click on Find.

The earlier assertions on "Trusted" and "[DISPLAY]" stay as they are, and so does the later Select("fsx.cfg") step. Setting the inner TextBox.Text, not the item's Text, is what a keystroke actually does, so the test proves that the forwarding works. The old comment describing the workaround goes, and a short note replaces it saying the search runs as the text is typed. Other tests with similar helpers, such as Typed, probably need the same switch to the inner box.